The menu test names carry prefixes like J2_, J3_, J4_ and J5_ that point to some outside numbering scheme. That numbering means nothing to someone reading the test list or a failure report. Each test should be named only for the behaviour it checks, so its name reads on its own.

The MenuTests class is made of xUnit [Fact] methods. Four of them start with a code: J2_ for the story list, J3_ for the workshop upload path, J4_ for the menu button that opens the editor, and J5_ for the settings overlay. The rest of each name already describes the behaviour well, so the prefix only adds noise. It also ties the names to an ordering that can drift as tests are added or removed. I'll strip the prefix and leave the descriptive part unchanged. I won't renumber, because any new numbering would go stale in the same way.

Renaming does not change what the tests do. The bodies stay as they are, still starting with Load("main_menu") or Load("editor"). The gaps in the numbering hint that other tests, probably in other test classes, use the same J-prefix convention. I need to check those and rename them the same way. I also need to search for anything that refers to these tests by name, such as run filters, scripts or docs, since a test filtered by its full name would quietly stop matching.